Several integration test classes each carry their own copy of the same few lines that pick a free loopback TCP port. The copies are identical and easy to let drift apart. Tests should get a free port from one shared place instead, with no change in behaviour.

Today the Modbus, Email, HexagonLidar, Sia, Mqtt, WebHook and FtpClient tests each pick a port the same way. They start a TcpListener on the loopback address with port 0, read the port from LocalEndpoint, and stop the listener. Some do this inline in a constructor, some in a private static FreePort, and FtpClient does it inside StartFtp. I want one public static helper on TestHost, which already holds shared helpers such as WaitFor. The call sites then shrink to one line, and HexagonLidarTests can drop its constructor for a field initializer.

The helper keeps the same semantics: the port is free at the moment it is read, not reserved. Another process can still take it before the test binds, the same small race the copies have now. I use fully qualified System.Net names so this file needs no new usings. The callers may then be left with unused TcpListener and IPAddress imports, which still need a look. Nothing new needs a test. The existing suites passing on their chosen ports is the check.